Several loops in NetworkManager hard-code 3 as the number of sub-missions they walk over. Related code elsewhere uses 3 and 24 in the same way. These limits should come from one shared definition, so that changing the maximum sub-mission count cannot leave a loop with a stale bound.

Two places in NetworkManager loop i from 0 to below 3. Each loop checks ed.userInfo.selectMissionData.subMisisons.Count > i before it reads by index. A comment on the second loop says subMisisons may be shorter than three, and that missionInfo.subMission must be at least as long, up to three. The literal 3 is the real cap, but nothing ties it to any other sub-mission limit. I'll bound both loops with GameConfig.SUB_MISSION_MAX. The sibling changes do the same thing: tower teams get GameConfig.TOWER_TEAM_MAX, and the 24 bound in GameManager becomes SubMissionConditionType.Max - 1. Keeping one central constant fits how GameConfig already holds shared limits, and is better than a file-local constant.

I should make sure SUB_MISSION_MAX equals 3 today, so behaviour doesn't change. The Count guard still covers shorter lists. The comment that says "three" will go stale if the constant changes, so it needs updating. A test should run both loops with 0 to 3 sub-missions and get the same results as before.